The constants and file ID table in this class are cluttered with explicit (ushort) casts on small integer literals: the platform and file-header constants, and every FileID assigned when the coBin table is filled. The casts add nothing, because C# already converts a constant int literal to ushort implicitly when it fits. They make the code noisier than the neighbouring constants that have no cast, and they trip "redundant cast" analyzer warnings. Please clean these up so the declarations read consistently, with no change to any value or behaviour.

Right now several public const ushort fields are initialized with literals wrapped in (ushort) casts. They are AVALON_PLATFORM, OTHER_PLATFORM, FILEHDR_ONE and FILEHDR_TWO. The same goes for the seventeen FileID assignments in the routine that builds the coBin array. The constants just above them, such as HMS_DVTDBG, EQIWOPT and TD_DVT, and the bin constants below, are written as bare hex literals. So the file mixes two styles for the same thing.

The casts are redundant because of how C# handles constant expressions. An int constant whose value lies within ushort's range converts implicitly to ushort. This works both in a const declaration and in an assignment to a ushort field. All the literals here are small. The largest is 0x2402 for arco1, well under 0xFFFF. So dropping the cast gives the same compile-time value and no new diagnostics. I am assuming FileID on coBinFile is declared as ushort. The original casts suggest it is, and I should confirm that before editing. If it were a wider type, removing the cast would still compile and keep the value. If it were a byte, 0x2402 would fail to compile either way, so the existing code already rules that out.

I considered the opposite fix: adding casts to the uncast constants for uniformity. It would go against the analyzer and add noise, so removing casts is better. I also thought about changing these into an enum or a lookup, but that would touch callers. The request is purely cosmetic, so I keep every name, value and array index as it is. The comments about the table needing to change together stay too.

Edge cases are minimal. Constant folding means the emitted IL and metadata for the consts are identical. Other assemblies that compiled against these public consts have the values baked in, and those values do not change. I leave the array size of 17 and each FileName/FileID pair alone, with indices unchanged. Nothing else in the project needs updating, since no signatures move.

For testing, nothing new in behaviour needs to be pinned down. A simple check would be to assert the four constants' values, 1, 2, 1 and 2. It could also confirm that the coBin table keeps its entries in order, for example index 5 is arco1 with 0x2402 and index 16 is TestMini with 0xDF. A clean build with no new warnings is the main confirmation.